The calendar XML serializer, along with the other Latte model serializers and model type definitions, still uses the model framework's old enum member names for data types, accessibility and persistence modes. It needs to build and behave correctly against the current framework vocabulary. Existing Calendar files must keep reading and writing exactly as before: the same attributes on the root element (year, tipVersion, productCode, tipMinCompatibleVersion) and the same Days/Day content. Saved user data has to stay compatible.

Right now the calendar serializer registers four simple attribute serializers, for year, tipVersion, productCode and tipMinCompatibleVersion. Each one passes DataType.Persistent as its final argument. The related model type uses DataType.Int32, DataType.Enumeration, Accessibility.ReadWrite and PersistenceMode.Xml. The other serializers (leave types, teamwork type, side pane, favorite activities, draft items) use the same Persistent value. All of this probably reflects an older framework naming. The aim is to move everything onto the current names without changing what ends up on disk.

For the serializer registrations I plan to pass DataType.Unspecified. Passing a concrete type such as Integer for productCode or year would be another option. I do not want each serializer to restate type information that the model type already declares. The attribute serializer should probably take its type from the property definition, for example ProductCodeNumber as Integer and Year as Integer. That still needs a check in XmlSimpleAttributeValuePropertySerializer and the default serializer path, where a null serializer type is passed. In the model type I will change Int32 to Integer, Enumeration to Enum, ReadWrite to AllowFullAccess, and the CalendarYearDays persistence modes from Xml to Owned. I still need to confirm that Owned keeps the days serialized inline through CalendarDayXmlSerializer. The property GUIDs, the attribute names and the Days/Day list mapping stay the same, so the file format should not move.

What still needs doing is to search the whole solution for any remaining Persistent, Int32, Enumeration, ReadWrite or Xml persistence usages. A test should round-trip a Calendar file carrying all four root attributes plus several Day elements. It should assert that the values read back equal the originals and that the rewritten XML matches the input. A similar round-trip check for the teamwork type serializer would cover the properties that use a null serializer type.